The method documentation class no longer builds. The shared file registry, the member resolver and the auto-comment settings have had their members consolidated, and property documentation, type references and property members already use the unified names. Method documentation still calls the retired ones: type lookup, cref resolution, inherited-comment loading, method reference creation and auto-comment generation. The method side needs to follow the same API so the project compiles again. Output must not change: implements links, inherited comments from compiled base types, and constructor and method auto-comments should come out as before.

MethodMember leans on three shared services. When it resolves an "Implements" entry, the file registry for ContainingItem turns a name into a cref and fills resolvedName, where "-" marks a failed lookup. On failure the name is split at the last dot and only the type part is resolved. To find an inherited comment from a compiled type, it indexes the member resolver's type table as a presence test, relying on that lookup throwing for an unknown type. It then calls FindMethod and loads the inherited XML. A separate path builds a reference object for the MethodInfo. Auto-comments come from the constructor or method settings object, depending on FunctionKind, with any failure swallowed to Nothing.

The cause is that those services were consolidated. Neighbouring classes now call ResolveOutputPath or ResolveIncludePath on the registry, AllTypes on the resolver instead of LoadedTypes or TypeCache, LoadIncludeElement instead of per-kind comment getters, and set Format instead of CommentFormat. MethodMember still calls ResolveTypeName, LoadedTypes, GetInheritedXml, CreateReference and GetXmlFromTags. I move it to ResolveOutputPath, AllTypes, LoadIncludeElement, CreateMethodDescriptor and GetComment. I don't add forwarding aliases with the old names to the services. That would keep two spellings alive and undo the point of unifying them.

The one real choice is between ResolveOutputPath and ResolveIncludePath. TypeReference and CodeTypeRefInfo use ResolveIncludePath when they only want a full type name to classify as value or reference type. PropertyDocumenter's implements resolution, the close twin of this code, uses ResolveOutputPath for both the whole name and the split-off type. MethodMember's implements block produces crefs the same way, so I follow PropertyDocumenter and use ResolveOutputPath in both places. I'll check that it still returns "-" through the ByRef argument on failure, because both branches depend on that marker.

Behaviour has to survive a few details. The base-type walk exits at the first type whose lookup does not throw, so AllTypes must still throw for an unknown name rather than return Nothing. Probably it does, since TypeReference relies on the same pattern, but I'll confirm. LoadIncludeElement is called with a PropertyInfo in PropertyDocumenter, and here I pass a MethodInfo, so it needs an overload or a MemberInfo parameter that accepts methods; that still needs a look. FindMethod keeps its name. After the rename, the cref built from NormalizeElementNameRaw plus GetCrefParamList and the CrefPrefix argument pass through the same as before. I also need to confirm that GetComment on the auto-comment settings returns the same XML that GetXmlFromTags produced.

Tests should pin down the following. An implements name that resolves whole gives a direct cref. One that fails whole but whose interface type resolves gives type.member and picks up the interface method. A method overriding a compiled base gets an inherited comment whose Text carries the "M:" id. A loaded type with no matching overload returns an empty comment without searching source bases. Constructors and ordinary methods draw on their own auto-comment settings.